Tests that run the installer or the device launcher in their own AppDomain can crash the test process on Mono/X11. When an X error arrives after such a domain has been unloaded, it runs code that is no longer there. The test run needs to stay stable across these isolated runs.

Right now the installer test creates an "installer" AppDomain, unwraps an InstallerRun in it, collects the messages from Install and returns FormThreadContext. A finally block then unloads the domain. The cause of the crash is that WinForms gives Xlib a single, process-wide error handler, and that handler lives in whichever domain last started WinForms. After that domain is unloaded, Xlib still holds a pointer into freed code, and any later X error jumps into it.

I could try to unregister or reinstall the handler before unloading, but that means reaching into WinForms' X11 internals. Leaving the domain loaded is simpler, and the cost is a few domains kept alive for the rest of the run, which a test process can afford. So I drop the try/finally and the unload, and I add a comment explaining why. The device Launcher.Start follows the same pattern and needs the same fix. A test should run several installs and launches in a row and check that the process survives.